The close path of the automatic update object keeps a flag called `close`. That name reads like an instruction to close, but what it actually records is that some resource failed to close. This makes the Hold-versus-Closed decision easy to misread. Rename it so it plainly says "a close failed". Behaviour must stay exactly the same.

Today the close method sets `closed`, then disposes the stager, worker and journal, each in its own try. It also closes authority and feed through `CloseOnly.Try`. Any exception, a `CloseFailed` report from the stager or journal, or a false return from `CloseOnly.Try` sets a local bool named `close`. That bool then chooses between `AutomaticUpdateState.Hold` and `Closed`, and decides whether to throw `IOException("AUTOUPDATE_CLOSE_HOLD")`. Sitting right next to `closed`, a variable called `close` looks like a command or a second "already closed" marker, not a failure flag. That invites exactly the wrong reading of `state = close ? Hold : Closed`. I am renaming it to `closeFailed`, which matches the cleanup-failure naming used elsewhere, such as `cleanupFailed` and `closeFailed` in the attempt factory and authority source. The same cleanup is tidying other vague locals like `release`, `access`, `q` and `u` elsewhere.

I am not restructuring into one bool per resource, as the factory does. The single accumulated flag already gives the "try all, then fail once" behaviour the comment describes. Splitting it would add code without adding clarity. Each resource is still tried independently, in the same order, and the throw still comes only after all of them and inside the try whose finally resets `busy`. Existing tests should still pass unchanged, since a Hold state plus the exception on any single failure, and Closed otherwise, is the behaviour that matters.